The shared engine library has been renamed from Melradex to Maximinus, and some game-side names changed with it: the player-count constant on Player and the bot's heavy gun type, which is now called the mortar instead of the cannon. The bot AI still uses the old names, so it no longer compiles and blocks the whole build. It needs to work against the new names while behaving exactly as before: same aim lead, same spread of preferred distances, same staggered firing, same target picking and same gun switching.

Right now the bot logic reaches into the engine through Melradex in many places. It uses Melradex.Utils for RandomBool, RandomRatio, Random, OneChanceOutOf and clampDoubleRatio. It uses Melradex.MelradexGame for FrameTimeSeconds and CurrentFrame. It also relies on Player.Max and on Gun.Type.Cannon. The constructor spreads preferredDistance with a Lerp from 150 to 400 by player index over the player count. Update leads the target using velocity divided by the frame time. The heavy gun gets a vertical lift of distance over 10. Shots are staggered into 15-frame slots by index mod 3, and stuck bots re-roll a target with Random.Next over the player count.

None of this logic is wrong. The problem is only that the names it depends on have moved. The library namespace is now Maximinus, the frame/game class is MaximinusGame, the player cap is Player.MaxPlayers, and the cannon enum member is Gun.Type.Mortar. Every one of those references breaks the build.

I could keep the old spelling alive with a namespace alias such as Melradex = Maximinus. Another file needs an alias for the networking namespace, so the idea has precedent. But here that would leave a dead name scattered through the bot code and confuse anyone searching for the library. A plain rename is clearer. I keep the fully qualified form Maximinus.Utils rather than relying on the using directive alone. The game has other Utils classes, for example the networking one referenced unqualified elsewhere, so full qualification avoids ambiguity. It also keeps each call site a one-word swap. For the enum, I replace Cannon with Mortar in all three places: the elevation offset, the looser aim and frame-slot firing condition, and the one-in-1000 MG/heavy-gun toggle. If I miss one, bots would either never switch back to the heavy gun or aim it without the arc.

The edge cases are about keeping numbers identical. The distance spread must still divide by the same player cap, because the comment's example of 212.5 for index 2 of 8 depends on it. The random target draw must still span indices 0 up to the cap, minus one. The retry cap of 11 draws, the 150-frame search pause, the 60-frame stuck check and the one-in-eight-frames steering gate all stay as they are. Only the identifiers around them change, so the timing and aim behaviour should be bit-for-bit the same, provided the renamed members keep their values. That is worth confirming where Player.MaxPlayers and MaximinusGame.FrameTimeSeconds are defined.

The same sweep is needed well beyond this file. The multiplayer menu code needs Maximinus.Networking, Maximinus.Trial and Player.MaxPlayers, and its parameterless RequestEndSession call now needs an explicit false. The chunk rebuild thread drops its LibMelradex.Networking using and switches to MaximinusGame and Maximinus.Threading. The menu rendering code needs the new namespaces, a Networking alias, and an extra null argument to the Item constructor. Other files probably need similar treatment, and I should search the whole solution for any remaining "Melradex" and for Player.Max and Gun.Type.Cannon.

Testing starts with the build succeeding with no leftover references. Beyond that, I want checks that pin down behaviour. The preferredDistance for a given index should match the earlier formula. A bot switching guns should toggle strictly between MG and the mortar. When the mortar is selected, the aim point should rise by a tenth of the distance. The firing slot should still only admit a bot when the frame divided by 15, mod 3, equals its index mod 3.